In the system viewer, a user in sandbox mode can select a star, open the add-body window, pick a body type such as "Gas giant", and confirm. Nothing pins down that this flow actually results in a new body in the system. We want coverage showing that confirming the add-body window with a chosen type adds a body to the system's body table. That would catch regressions where the selected type or the confirm action is silently dropped.

The existing SweepFleetTests drive a real server through ServerFixture and a GameClient. They use helpers like Find, PatchAsync and SendAndWaitForViewAsync to inspect view updates. I want one more end-to-end test of the same kind for the system viewer's add-body flow. The flow goes like this. Start a quick game, enable sandbox mode with the "sm.toggle" console command, and open the viewer via "core.toggle_system_viewer". Record the current row count of sv_body_table_grid. Select the first row of sv_star_summary_grid through "core.system_viewer.select_star_row", then open the add-body window with "core.system_viewer.sm_add_body". Rather than hard-coding the select's command name or option value, I read them from the sv_add_body_type_select element. I pick the option whose label is "Gas giant". This keeps the test tied to what the client actually sees, not to internal identifiers.

After sending the confirm command, I should not just grab the next system_viewer update, because intermediate updates may arrive before the body table is rebuilt. So I note player.Count first, then wait for a UI.Update whose view id is system_viewer and whose body table has strictly more rows than before. The test pins down that confirming the add-body window produces a visible new body. It does not assert the new body's exact type. Adding that check could be worth a look later if the row data exposes it.